The Fortune Turtle machine's tests only exercise ordinary spins. Nothing checks that the QA tool's free-spin button, which forces three scatters onto the reels, actually reaches the server as forced reels and plays the whole free-spin feature, with its cascades and coins, through to the end and back to betting. The cascade test also never checks that the reels first stop on the layout the server returned before they show the cascaded layout. I want the tests to cover both, so a broken QA button or a wrong stop layout fails the tests.

Right now `SeedFirstSpin` runs through seeds from 1 up to 100000 and keeps the first one whose first spin, played by `FORTUNE_TURTLE_V1` at bet 1 on 25 lines, meets the condition. It then seeds the M4 service's `Random` with that seed and plays the spin once more so the test has the expected JSON. That only lines up with the real machine when the server draws without any gaff. The free-spin test triggers the feature by calling `machine.OnClickSpin()` and waits for a seed that happens to land three scatters on its own. So the QA tool's free-spin button, found as `MACHINE-I017/Demo/FreeSpins`, is never pressed by any test.

If the test presses the button, the server plays the spin on forced reels, so the result no longer matches what an unforced `game.Play` gives for the same seed. To keep the search in step with the server, `SeedFirstSpin` takes an optional `Reel[] forced` and sets `game.Forced` before each play. That covers both the seed search and the final replay. Routing both through one small `play` lambda makes sure they never drift apart. I set `Forced` on every call, null included, and not just when a gaff is passed. `M4Games.All` probably hands back a shared definition, so a gaff left over from an earlier call would otherwise leak into the next test. Whether the server applies the button's gaff through this same `Forced` field still needs a check. The test assumes that it does.

The gaff has to match what the button sends. That is five columns of three symbols, with one SCATTER on each of the first three reels, at rows two, three and one, and plain symbols plus a KOI and a FAN elsewhere. I build it as `Reel` objects with `Position` set to the column and each `ReelSymbol` carrying its `Index`. A `Reel` name may clash with something in `Genesis.Presentation.Reels`, so I add an alias to `Genesis.M4.BusinessLogic.Reel`. The machine has to be entered before the button can be found, so `EnterI0Machine` now runs before the seeding. Seeding still happens before the click, so the service's `Random` is in place when the request arrives.

The old condition stays. Some free spin must reach three coins, which adds two more spins, and there must be more than two cascade summaries across the free spins. Together these keep the test covering coins, the retrigger and cascades. The condition is now tried against the gaffed layout, so there is a chance no seed in the range meets it, and then `First` throws. That failure is loud, which is fine, but if it happens the range or the condition needs another look.

The test should check that the server's answer really carries the gaffed symbols. That proves the button sent its forced reels and that they were applied. Around it sit the existing checks: the cascade count before it, and the balance after win and the account balance after it.

In the cascade test I want to pin down the stop layout. On `SpinComplete` I record every reel's `SymbolName` values, flattened reel by reel, and compare them with the answer's `SpinResult.Reels` symbols, flattened the same way. The existing check that the reels end on the last cascade's `raw_reels_after_cascade` stays. So the test now pins both moments, stopping on the answer and then settling on the final cascade. This assumes `SpinComplete` fires before the first cascade rewrites the symbols. If it does not, the captured layout will already be cascaded and the assertion will catch that.